When a PDF font object is saved to JSON and loaded back, its descendant fonts and font resources come back empty or wrong. A JSON round trip should give back the same descendant fonts and font resources that were saved, so that cached or transferred font data stays usable.

DescendantFonts and FontResources are read-only lists exposed to JSON through SerializableDescendantFonts and SerializableFontResources, whose getters map the underlying lists. Json.NET's default ObjectCreationHandling is Auto. If a property getter returns a non-null list, Json.NET reads that list and appends items to it instead of building a new one and calling the setter. The getter probably builds a fresh list on every call, so the items go into a throwaway list and the setter that should rebuild the real lists never runs. There is another risk: calling the getter during deserialization can throw InvalidCastException, as the getter's comment warns, when the existing list holds an IPdfFont that does not fit.

I set ObjectCreationHandling.Replace on both JsonProperty attributes. Then Json.NET always creates a new list and assigns it through the setter, and it no longer reads the getter during deserialization. This is simpler and safer than making the getter hand back a live list. Tests should round-trip objects with several descendant fonts and font resources and check the counts and contents, plus the case of empty lists.